The patient information part of a report always shows the subject's name first name first. Some sites need it written last name first, as in "Lovelace, Ada". There is no way to ask for that today. Report authors should be able to pick this order in the part's editor, and the report should then follow their choice. The ID and the other fields must stay as they are. When nothing is chosen, the name keeps its current first-name-first form.

In the test helper, Generate always builds the part's ReportContext with a fresh, empty PropertyBag. That is fine while no part reads its settings. The patient information part will now read "LastNameFirst" from Context.Properties, so the helper needs a way to pass in a bag the editor has filled. I am adding an optional properties argument that falls back to a new PropertyBag. Every existing caller keeps its current behaviour without being touched.

The test should go through the plugin's editor instead of writing "LastNameFirst" into the bag by hand. That way it pins the real round trip: CreateEditor, set DataSource to the bag, tick the checkbox, call Apply, then run the part with that bag. The part treats a missing value as false, so the default run should still give "Ada Lovelace". With the box ticked it should give "Lovelace, Ada". I also assert that "_id" is still "S-1", so the option only changes the name.

Finding the control with OfType<CheckBox>().Single() assumes the editor has exactly one checkbox. If another option is added later, this test will break loudly rather than quietly tick the wrong box. The new plugin also changes the plugin-loading test: one more part with a thumbnail and one more name in the sorted list. MadeNight's subject data, the name and the ID "S-1", probably still needs a look to confirm it matches.